The two resize routines that scale a polygon's vertices from its reference copy are cluttered with float casts that add nothing, and that makes the ratio arithmetic harder to read and review. Please tidy both routines so the ratio and point calculations read plainly. Scaling results should stay exactly as they are now, including what happens with a zero snapshot size.

Both routines work out xRatio and yRatio by dividing WidthValue and HeightValue by the WidthValue0 and HeightValue0 snapshot. They then rebuild each entry of pointArray by multiplying the matching pointArray0 coordinate by the ratio. The numerator is cast to float, and each product is wrapped in another float cast. The vertex coordinates come from PointF, so they are already float, and a float ratio times a float coordinate is float, which makes the outer casts pure noise. The cast on the numerator is the one that needs care. The existing comment says a zero snapshot gives infinite or NaN ratios, which points to floating-point division, so the width and height fields are probably float already. Before I drop that cast I still need to check their declarations. If both fields in either division were an integer type, removing it would quietly turn that division into integer truncation.

Once the types are confirmed, I remove every one of these casts in both places rather than only some of them, so the two routines stay alike. The loops, the rebuilding of points from pointArray0 (which avoids drift over repeated drags), and the zero-snapshot behaviour all stay untouched. A test should resize by a non-integer ratio and check the new vertices against the expected scaled values, so that any accidental integer division shows up. It should also check that a zero snapshot still gives non-finite ratios.